The task panel's header painting leaks GDI objects. Every repaint of a task box creates brushes, a resized icon and rounded-rectangle paths that are never released. A panel that repaints often builds up undisposed GDI handles, for example on hover highlight changes or expand/collapse. In long-running sessions this risks handle exhaustion, and the resulting instability or painting failures are hard to trace back. The panel should look exactly as it does now, and every temporary drawing object made during a paint should be released before the paint returns.

The paint routine for the task box header creates several disposable GDI objects inline and drops them. When expanded, it creates a SolidBrush from ThemeFormat.BodyColor to fill the body path. When an icon is set, it builds a new Icon from _icon at 32×32 just to pass to DrawIcon. For the header text it creates a SolidBrush from either HeaderTextHighlightColor or HeaderTextColor, depending on _highlighted. None of these are disposed. The path variable is worse. In the expanded case it is assigned a rounded rect, then reassigned to the header path, then reassigned again to the general rect. Only the last instance is disposed at the end, next to headerLGB.

I'll wrap each short-lived brush and the sized icon in using blocks scoped tightly around the single draw call that needs them. For the text brush, I'll move the highlight ternary inside the SolidBrush constructor, choosing the color rather than choosing between two brushes, so only one brush is ever allocated. I don't want to cache brushes on the control or in ThemeFormat. That would mean managing lifetime against theme changes, and the per-paint allocation cost is trivial next to the leak.

For path, a using block doesn't fit because the variable is deliberately reused across three assignments. So I'll dispose it explicitly before each reassignment. After the body fill I dispose it immediately. Inside the second expanded branch I dispose the header path before building the general rect again. The collapsed branch never reassigns after the header path, so the existing final path.Dispose() still covers it. I need to make sure there is no double dispose. The first disposal happens right before the header assignment, and the second right before the general-rect assignment, so each instance is released exactly once. The _icon field itself is owned by the control and must not be disposed here.

Visual output should be unchanged. A useful check is to paint the control repeatedly in all eight combinations of expanded, highlighted and icon present. I'd assert that the GDI object count for the process stays flat and that the rendered bitmaps match the current output.